The page and user-control classes create their child controls by reading System.Web.HttpRuntime.WebObjectActivator directly. We want every control builder to get its service provider from one activator that belongs to the project, so control creation no longer depends on HttpRuntime exposing that property.

Right now, a builder such as @__BuildControlButtonCfg reads HttpRuntime.WebObjectActivator into svcp. If svcp is non-null, it reads the property a second time and calls GetService with typeof(usercontrols_button_ascx). Otherwise it falls back to new. The dependency on HttpRuntime sits in both reads, and the same pattern repeats in every builder across the page classes. So every occurrence in every such file has to move together, or some controls will still resolve through HttpRuntime.

I keep the existing shape: the null check, the cast and the new fallback. Only the source of the provider moves to a global, project-level WebObjectActivator. The second read could use svcp instead, but leaving it alone keeps this a mechanical, uniform replacement across all the files. I still need to confirm that the project-level holder exists and that its property is IServiceProvider-compatible, since both the cast and the GetService call depend on that. A test should cover two cases. When nothing is registered, each control is created with new. When a provider is set, GetService is called once per control with the exact control type, and its result is used.